When a team upload fails and the player dismisses the error dialog with the "None" choice, the team's units and rod are still marked as fixed. The failed change is then treated as saved locally and never retried. A failed upload should leave the team marked as changed, so a later save sends it again.

In the per-team loop, the code keeps rebuilding and resending the post. It leaves the retry loop on a successful reply, on an unchanged team, or when the error dialog returns ErrorExecute.None. After the loop it always walks MyTeam[i].MyBoxInfo, calls Fixed() on every unit whose ChangeUnit() is true, and then calls RodFixed() on the team. The existing comment says this runs even after a None result, so a failed upload is recorded as saved. The team's dirty state is cleared and nothing prompts a resend.

I'll track a failed flag per team. It starts false and is set only in the ErrorExecute.None branch just before that break. Both the unit Fixed() calls and RodFixed() are then skipped when the flag is set. I'll also update the comment to match. I'm keeping the retry loop itself unchanged rather than restructuring it.

The success and unchanged-team exits still mark units as fixed. Other teams in the outer loop are still processed independently. SimpleWindowClose still runs afterward.

A test should check two cases. When the dialog returns None, ChangeUnit() must stay true and the team must not be rod-fixed. On success, both must be cleared.